In the DataCode recognition wrapper, the list of code records marshalled from native memory is held in a local called `tool`. That name says nothing about what the variable contains, and readers have to work out each time that it is the marshalled array of `MvpDcCodeInfo` entries. Rename it to something descriptive in both conversion paths, keeping the BarCode wrapper consistent, with no change in behaviour.

In two places, when `result.nDataCode` is greater than zero, the method calls `MarshalTool.MarshalPtrToStructArray<MvpDcCodeInfo>` with `result.pDataCode` and `resultEx.nDataCode`. It stores the list in `tool`, then loops over it to build `MvpDcCodeInfoEx` entries in `listEx`. The name `tool` is misleading: it suggests a helper object or the `MarshalTool` class rather than a collection of code infos. I'll rename it to `infos` in both blocks. It's a plain local, so only the declaration and the `foreach` source change in each block. The loop variable `codeInfo` already reads well next to `infos`, so I leave it alone.

The BarCode wrapper has the same pattern with `List<MvpBcCodeInfo> tool`, so I'll rename that to `infos` too and keep the two wrappers matching. I could have picked type-specific names like `dcInfos` and `bcInfos`, but each variable is scoped to its own method and its type is written out, so the shorter shared name is clear enough. This is a pure rename with no logic change, and the marshalling calls keep their arguments. Existing tests that convert a native result with a nonzero code count should pass unchanged. The only thing to check is that the build succeeds and no other reference to `tool` remains in these scopes.